The file logging service has local variables with meaningless names, which makes the code hard to read and review. In the routine that removes expired daily-rolled log files, the list of files to delete is called `es`. In `GetFilePath`, the file name built for each rolling style is called `pk`. Anyone reading these methods has to work out what each variable holds. Please give them names that describe their contents. The change must not alter behaviour: the same files should be selected for deletion and the same paths should be built for every rolling style.

The cleanup routine in the logging service gets the matching files from the log directory with `GetFiles` and the configured filter, using the top directory only. For each file it compares the file's age against `DailyRolledLogsDuration`. A file goes into a list when `diff.TotalDays` is strictly greater than that setting. A second loop then deletes everything in the list. The list is named `es`, which says nothing about what it holds. `GetFilePath` has the same problem. It fills a string called `pk` from the prefix, an optional `~index` suffix, the extension, and, for date rolling, the formatted date (daily, monthly or yearly). It then joins that string to `LogDirPath` through `PathsUtils.CombineWinPath`. `pk` looks like "primary key", which misleads the reader, because the value is a bare file name.

This is purely a readability problem. Nothing is broken. The opaque names just force every reader to trace the code to learn the meaning. I'll rename `es` to `oldLogFiles`, since it holds files past the retention window. I'll rename `pk` to `fileName`, since it is the name before the directory is combined in. Other files in the same library have the same kind of naming debt: `s1` holding a message, `strs` holding split lines, `iBANValid` holding a BBAN result. They get the same treatment, so this file is one part of a wider tidy-up.

I considered going further in `GetFilePath`. The `None` and `Size` cases produce identical format strings and could be merged into one case label. The three date cases could share a helper that takes the format. Both changes would be reasonable. But they change the structure of the switch, and I want this change to have no behavioural risk, with only the renames. Merging cases can wait for a separate change where it gets its own attention. I'll also keep `tmpFileSuffix`, `logFiles` and `lastAcceptableTime` as they are, since those names already describe their contents.

The main thing to watch is that every occurrence moves together. `pk` is assigned in five branches (None, Size, Daily, Monthly, Yearly) and read once, in the return. `es` is written in the scan loop and read in the delete loop. If one spot is missed the build fails, so the compiler catches mistakes. Still, I'll search the file for stray uses of the old names, including in comments. Both variables are locals, so nothing outside the methods depends on the names. Reflection and serialization don't come into it. Nothing else in this file has to change.

The comparison stays strictly greater-than, and deletion still happens after the scan ends, as the existing comment explains. The fallback `String.Empty` initial value of `fileName` is kept as well. That matters for any rolling style or date sub-style not matched by the switch: the combined path then ends with an empty file-name component, exactly as today. I'm not changing that behaviour here. I'm only preserving it.

For tests, behaviour should be identical, so existing tests of file naming and cleanup should pass unchanged. If coverage is thin, it would help to assert the path `GetFilePath` returns for each rolling style, with and without a `logIndex`. For cleanup, a test should place files of different ages in a directory and check which ones are deleted. It should include one exactly at the threshold, since that boundary is where a regression would show.